The project does not compile. In the forest and jungle decoration code, several calls that place boxes (mushroom caps on the forest floor, the bands around some trunks, the hanging fruit and the low leaf ring on one tree kind, the pink blossoms on another, and some canopy blocks on a fourth) pass an `impact` named argument that the box-placing routine does not accept. I want these calls to build cleanly. The trees and decorations must keep the same positions, sizes and colours, because world generation has to look exactly as it does now.

The tree builder places its decoration through a local `Cube` helper: centre x, base y, centre z, three sizes, a colour, then optional named flags. In the branches for the forest mushrooms, the trunk bands, the kind 7 fruit and leaf ring, the kind 3 blossoms and the canopy loop, some calls pass `impact: true`. The canopy call passes `impact: kind == 4 && i % 5 == 0`. The chunk-level `Cube` I am working with takes `collide`, `glow`, `nightOnly`, and the aliases `col`, `floor`, `emit`, `light` and `castShadow`. It has no `impact`. This is probably the method these calls resolve to, given that `Sw` is defined alongside it. If so, each of these lines is a compile error about an unknown parameter name, and the build breaks. The other files that change with this one are cleaning up the same kind of thing: arguments with no matching parameter, a stale `using`, and `var` declarations that C# rejects. So this file is one piece of getting the project building again.

I can fix it in two ways. I can teach `Cube` an `impact` flag, or I can stop passing it. `Cube` already has an alias block that maps other callers' names onto `collide`, `glow` and `nightOnly`. But `impact` has no clear meaning I could map it to. It is unclear whether it meant "solid", "reacts to hits" or something else, and `AddBox` has no slot for that. A parameter that does nothing would suggest behaviour that doesn't exist. Mapping it onto `collide` or `glow` would change how these boxes behave. So I am dropping the argument and leaving every other argument exactly as it is.

The result: these boxes now get `Cube`'s defaults. They were never getting anything else, because the calls could not compile. If I read the signature right, that means `collide` is true and there is no glow. So mushroom caps, trunk bands, fruit and blossoms become ordinary solid boxes with their given colours. Where the colour is wrapped in `Sw`, it keeps the sway that `Sw` encodes. The hanging fruit and the kind 7 leaf ring pass `fr` and `leaf2` directly, so they do not sway. I am not changing any of that.

One edge case is the canopy call with the conditional `impact`. The expression `kind == 4 && i % 5 == 0` has no side effects, so removing it loses nothing. The canopy blocks for every kind are built the same way they would be if the argument were ignored. The `Sw(..., .3f)` colour choice stays the same.

Beyond this file, I still need to check for any other call sites in the generator that pass `impact`. The trees are not the only decorations. The sibling files that drop `colTag` and `tpOnly` show that these leftovers are scattered across the project. A full build after the edits is the real check.

For testing, the main thing is that the project compiles. After that, generating a chunk with a fixed seed should produce the same box list as the intended layout: the same positions, extents and colours for the mushrooms, trunk bands, fruit, leaf ring, blossoms and canopy. A collision probe against a mushroom cap or a blossom would confirm the default solid behaviour, so that any later wish for non-solid decoration is made on purpose.